The save-file helpers used across the report dialogs have cryptic names. One set of overloads builds the dialog filter, another returns the chosen path, and a third returns the path to show the user, yet they are all called through an unclear `A.b` with `A`/`a` overloads. That makes call sites hard to read and easy to mix up. Every report-saving screen should call these helpers under clear, descriptive names, with no change in behaviour.

Today the soil-nail wizard form calls global::A.b.A with a single argument to build the SaveFileDialog filter. It calls global::A.b.a(file) to get the path handed to ZeminCivisiRaporu.Yaz, and global::A.b.A(this, file) to get the path shown in the success message. The two A overloads differ only by arity and do very different jobs. The lowercase a is one letter away from them. A reader can't tell which call does what, and a wrong overload would still compile whenever the argument types happen to fit.

I'm giving the helper a descriptive home, DosyaDiyalogu, with three distinctly named members: Suzgec for the filter, SecilenYol for the selected path, and GosterilecekYol for the display path. Distinct names are better than keeping overloads with comments. I'm only renaming, so arguments, order and surrounding logic stay as they are. The other callers, ReportDialog and SlopeWorkspaceControl, must move in the same change, or the build breaks. I'll probably search the project for any remaining uses of A.b. Tests only need to confirm that behaviour is unchanged. Saving a report should still write to the chosen file and report the same path.